When a creature bites a living entity that has no wound decals set up, the bite throws a null reference error partway through. This can happen, for example, with entities placed in test or generated scenes. Biting such an entity should still work: the bite completes normally and simply leaves no wound mark.

In the bite handling, once the bitten thing turns out to be a LivingEntity, the code calls AddProjector on its WoundDecals straight away. It passes the bite direction from the eater, the eater's position, a scale taken from the eater's lossyScale and Radius with a random factor, and bitter.transform.up. If an entity has no WoundDecals component assigned, that call throws. The rest of the bite then never runs, including the reset of bitter.MouthStrenght to 0 that stops a second bite in the same frame of the mouth animation.

Wound decals are purely cosmetic, so the right response is to skip the decal, not to require every LivingEntity to carry one. A null-conditional call covers this without restructuring the method. One thing to check is whether WoundDecals is a UnityEngine.Object, since `?.` skips Unity's overloaded null check and would still throw on a destroyed component. A test should bite a LivingEntity that has no WoundDecals and assert that no exception is thrown and that MouthStrenght ends at 0.